Moving a document operation up or down in the list does not work. After the action, the selected operation and its neighbour keep the order numbers they had. Several operations of the same type share one order number, and only one of them is touched at all. The whole group of the selected type should trade places with the group at the neighbouring position.

After finding the selected operation, the move code gathers the first item whose OperTypeID matches and gives it selectedOrderNum. It then gathers the first item whose OrdOperNum equals selectedOrderNum + step and gives it selectedOrderNum + step. Each item ends up with the number it already had, so nothing changes. Because of the break, only one item per group is collected anyway, and the other operations of that type would be left behind.

I'll reverse the assignments and drop the breaks. Every item of the selected type gets selectedOrderNum + step through both UpdateOperationOrder and SetOrderNum. Then every item at selectedOrderNum + step goes to selectedOrderNum. That second search has to skip the selected OperTypeID. UpdateOperationOrder probably updates the attributes that GetInt("OrdOperNum") reads, so without the filter the group I just moved would be sent straight back. A single pass that swaps both groups is possible but easier to get wrong than two filtered passes. A test should use two types with several operations each, move one up and one down, and check that each group as a whole swaps numbers in both the items and the controller. It should also cover a move where no item sits at the target position.